Two problems in the EMD generator. First, when an EMD is issued and the terminal response's second line has no double space after position 10, issuing fails with an exception even though the EMD was issued. The number should then be taken from the whole line, without trailing spaces. Second, saving carrier and EMD type data writes codes and names straight into the XML. Any name containing characters such as an ampersand or angle bracket produces a file that cannot be loaded again. Saved data must always read back intact.

After an issue command, when the response has more than two lines, the code takes the EMD number from response[1] as Substring(0, IndexOf("  ", 10)). If the line has no double space at or after index 10, IndexOf returns -1, and Substring(0, -1) throws. That aborts the item even though the terminal reported success. It also skips the redisplay of the booking with "*" + CurrentRecordLocator that follows. I want to compute the end index once and substring only when it is greater than -1. Otherwise I use the whole line with TrimEnd, since trailing padding is the only thing I expect to strip in that case. A line shorter than 10 characters would still make IndexOf throw. I'm not changing that here, but it probably deserves a look.

The save routine builds XML by concatenating raw values between tags: Code, Name and IsGroupDeposit for each carrier, and Code, SubCode, Name and IsGroupDeposit for each EMDType. A carrier or EMD type name with &, < or > produces malformed XML, and GetEMDData then cannot parse the file. The code already writes through a plain TextWriter, so switching the whole routine to XmlWriter would be the cleaner structure but a much larger rewrite. Wrapping each value in System.Security.SecurityElement.Escape fixes the output with minimal disruption. It escapes <, >, &, quote and apostrophe, and the reader should decode these as standard entities. I apply it to every interpolated value, including the IsGroupDeposit elements, so no field is left unescaped. If a value is null, Escape returns null and the concatenation yields an empty element, which is the same as today.

I still need to check that GetEMDData reads these files with a real XML parser that unescapes entities, not string matching. If it uses string matching, the reader needs adjusting too.

Tests should cover three things. A second response line with no double space after position 10 should give the trimmed whole line as the EMDNumber, while a line with one keeps the existing cut. A carrier or EMD type whose name or code contains "&" and "<" should survive a save-then-load round trip unchanged.